Deleting roles in the contacts module crashes when no role is selected and none is passed in. The method builds the confirmation text and trims the trailing ", " from an empty builder, which throws. With nothing to delete, the command should do nothing: no crash, no dialog.

The delete-roles method gathers `rolesToDelete` from the current selection and from any role passed in. It then appends each name followed by ", " to a `StringBuilder`, and strips the last two characters with `Remove(namesBuilder.Length - 2, 2)` before showing the yes/no confirmation. When the list is empty, the builder is empty and `Remove(-2, 2)` throws. The existing comment already says so.

I want to return early when `rolesToDelete.Count == 0`, right after the list is built. I prefer this to guarding the `Remove` call, because that would still show a pointless confirmation with no names and could start a delete of nothing. I'll update the comment to say the builder can no longer be empty at that point. The subscriber deletion does the same trim, so it gets the same guard. A test should call delete with no selection and no argument and check that nothing throws, no message is shown, and `IsBusyTab` stays false. It should also check that one role still produces its name with no trailing comma.